The patch page layout needs a few simple values from the fixtures view model that it doesn't expose today. It needs to know whether the universe view or the channel view is active so it can show the devices page or the DMX channel grid. It needs commands to switch between the two views. It needs a way to start a new custom fixture, plus whether that is allowed for the current licence. It also needs to know when the duplicate panel should appear. Without these the page can't bind cleanly, and each binding would have to duplicate view-model logic in XAML.

The view model already holds what the patch page needs, but not in a form XAML can bind to. The active view is in SelectedViewMode, a nested object whose Value.InitialValue is a FixturesViewMode. Switching is done by SelectUniverseViewCommand and SelectChannelViewCommand, and the custom editor opens through OpenCustomFixturesEditorCommand. Licence gating and selection are exposed as AllowCustomFixturesEdit and HasSelectedFixture. The page wants plain booleans per view and command names that match its own wording. Writing converters that compare enum values inside XAML would spread the view-mode logic into markup.

I'll put a small region of read-only pass-through members in this partial class: IsUniverseView and IsChannelView, which compare against the enum, plus ICommand aliases for the existing commands and boolean aliases for the licence and selection flags. I won't duplicate the logic, because these are computed getters over existing state. That means they raise no change notifications of their own. I need WhenAnyValue subscriptions on SelectedViewMode, AllowCustomFixturesEdit and HasSelectedFixture that raise PropertyChanged for the derived names. Those subscriptions get disposed with the rest through Disposables. I'll call the setup from the constructor next to SubscribeToPropertyChanged. One gap: a change to SelectedViewMode.Value alone, without the reference changing, probably won't notify. That is worth checking against how the selection is actually set.

Edge cases: SelectedViewMode or its Value can be null. The null-conditional chain then yields false for both view flags, so neither panel shows. That is acceptable during startup. New usings are needed for ICommand and the enum namespace. The XAML has to be updated to bind to these names. A test should set SelectedViewMode to each mode and check that exactly one flag is true and that PropertyChanged fires for both. It should also check that toggling AllowCustomFixturesEdit and HasSelectedFixture raises notifications for their aliases.